Three screens on the app's path after sign-in have no tests. First, the notification settings: turning a channel off should send that channel's new state to the server, and the switch should still show off when the settings are opened again. Second, search from the home dashboard: each keyword typed should show its own results, and tapping a result should open its article. Third, choosing a site other than the first should open that site's home with its own feed. If any of these breaks, nothing catches it today, and a person can lose settings or land on the wrong site's content.

The test class already drives the start path in a child process against a local host. It uses helpers such as SignInToSite, Shown, Descendants, Texts, Rows, WaitFor and ChildProcess.Run, and it can inspect recorded requests through _requests and _host.Seen. Routes come either from _routes or from wrapping _host.Respond. I will add three facts in that same style. Each one gets an internal static async scenario that returns a readable summary string, which the fact asserts on together with the requests that were sent.

For notification settings, a fixed canned reply is not enough. Reopening the screen refetches notificationsourcesinfo, so to show "off after reopening" the server side has to remember what changesubscribestate set. I will wrap _host.Respond in a closure that keeps an enabled flag. On a changesubscribestate POST it reads the JSON body's Enabled field and updates the flag, and it answers notificationsourcesinfo with a single "Votes on my cases" channel, id 10, using the current flag. Everything else passes through to the recorded handler. One edge is the path check: the POST path may or may not end in a slash, so I will compare it with TrimEnd('/').

Timing is the subtle part of that scenario. Tapping the SwitchCompat probably sends the change on a background pool, so reopening at once could race the POST. Rather than sleeping, the scenario waits until INotificationSystemService.GetNotificationSourcesInfoAsync reports the channel disabled. The back press and the second Settings click happen only after that. I also wait until the reopened fragment is a different instance from the first one, so I don't read the old view. The fact then parses the single changesubscribestate request and pins NotificationsChannelId 10 with Enabled false, and the summary pins "on / off after reopening".

For search, I wrap Respond again and switch on the path together with the query parameter. "acl" returns a Topic titled ACL, "ankle" returns a Post with id 102, and /api/articles/102 returns that article. The scenario opens the search dialog from toolbar_search, finds it among the WindowManagerGlobal windows, sets the text for each keyword, and waits until the results list holds exactly that keyword's single title. That check catches stale results left over from the previous query. It then taps row 0 and waits for ArticleViewFragment. The fact also checks, with the existing Query helper, that the search requests carried "acl" and then "ankle" in that order. I filter to those two values and apply Distinct, because debouncing or typing may trigger repeat or intermediate queries.

For changing site, the scenario needs site 2's specification, membership and activity feed. _routes is enough here, and I reuse Feed with "ACL repair" replaced by "Hip arthroscopy" so that the home screen's content proves which site is showing. The scenario opens SelectSiteDialogFragment through the navigation service, the same way the side menu's Change site does. It finds ORTHO's row index by site_name rather than assuming a position, clicks that row, and waits for an ActivityFragment that contains "Hip arthroscopy". It returns App.Session.Site.SiteId so the summary pins site 2.

No production code changes. All three scenarios run with network enabled and pass BaseUrl to the child process, as the existing facts do. What the tests must pin down is the request payloads and query order, the persisted toggle state, the article navigation, and both the session's site id and the feed content after switching sites.